The test database helper claims that Number() returns a number no earlier run has used, but it only picks one at random. User() also accepts a null viv flag, which lets tests insert login9 rows with no viv value. The comment should be honest, and every test user should have a definite viv.

Db.Number() draws from Random.Shared.Next(1_000_000, int.MaxValue). That makes a clash with an earlier run unlikely, but nothing rules it out, so the comment's promise that "no earlier run has used" the number is false. I am not going to check the database for a free number. The wide range is enough for tests, and a lookup would add a query and a race for no real gain. The comment should simply say what the code does: the number is random and unlikely to collide.

User(name, bool? viv, parent) passes viv straight into the INSERT, so a null writes a null viv into login9. Tests probably always mean a definite yes or no. Making the parameter a plain bool means the compiler refuses null. Any caller that passes null, or a bool? variable, will stop compiling, so I need to search the tests for those callers and give each one an explicit true or false.